When text includes rich-text tags, wrapping a selection in a tag (for example bold) in our WYSIWYG input wraps the wrong characters, or throws an out-of-range error. Formatting must apply to exactly the characters the user highlighted, including text that already has formatting.

Right now the wrap logic takes Mathf.Min and Mathf.Max of selectionAnchorPosition and selectionFocusPosition. It uses those as indices into inputField.text for Substring and for the replacement. In a rich-text input field, those two properties are probably caret positions over the visible characters. The tags themselves are hidden, so they are not counted. inputField.text holds the raw string with the tags in it. Once any tag comes before the selection, the visible index and the string index no longer match. The wrap then shifts left, and it can run past the end of the string.

The field also exposes selectionStringAnchorPosition and selectionStringFocusPosition. These are probably indices into the underlying string, so I will compute start and end from those. I am keeping the existing inequality check on the visible positions. Two caret positions that are equal should still mean there is no selection.

Whatever code later puts the caret back, or re-selects the wrapped text, still needs a look. It may need the same index space. A test should select text that comes after an existing tag and check that only those characters get wrapped. It should also select backward, with focus before anchor, and check the result is the same.